The zombie spawning test still seeds a zombie into the grid by hand before spawning a section and then expects a count of 5. That setup and count no longer describe how section spawning behaves on an empty grid. Update the test to start from a clean grid with the right total.

The test builds a collection spawner with a single goal of three zombies and an empty grid the size of `s.spawns`. It then instantiates one zombie from `s.collection.zombies[0]` into cell [1, 0] before calling `StartTurn` and `SpawnSectionZombies(0, 5, 0f, 2, 2, 2, spawned, zombies)`, and asserts five spawned. The hand-made zombie is a live object in the scene that the spawner never produced. It exists only to block a cell, and it ties the expected count to that one blocked slot instead of to the spawner's own placement.

I'll drop the seeded zombie so the grid is fully free. With nothing occupied, the same call yields six zombies in `spawned`. That is probably because the trailing arguments add to the base count of 5, but I'll check this against `SpawnSectionZombies` rather than assume it. The loop over `spawned` that checks each zombie's `point` stays as it is, and it should still pin that every spawned zombie lands on a valid, distinct cell. Occupied-cell handling, if it still matters, deserves its own focused case rather than being folded in here.